The projection's `Evaluate` method is named too vaguely. Across the projection classes and the two map views that call it, `Evaluate` takes a display mode, a latitude, a margin and a zoom level and returns a horizontal and a vertical scale factor through out parameters. At each call site, such as the clamp-and-refresh routine and the fit-to-extent routine, the name says nothing about what comes back, so readers have to open the projection to find out. The operation should carry a name that says it produces scale factors. Its behaviour must stay exactly as it is.

Today the view class has a private `Evaluate` helper that forwards straight to `_projection.Evaluate` with the same six arguments. It is called in two places. The refresh path calls it twice: first at the unclamped center latitude with a zero margin to turn pixel size into latitude and longitude margins, then at the clamped latitude with `latitudeMargin` to fill `_scaleX` and `_scaleY`. The fit path calls it once with a fixed level to derive `_zoomLevel`. Every call uses the method only for its two out values, which are scale factors, and "evaluate" hides that. The overrides show what the factors are. Two interpolate a single value and copy it to both outputs. The identity projection fixes `horizontalFactor` to a constant and interpolates only `verticalFactor`.

I want to rename rather than wrap. I could keep `Evaluate` on the abstract projection and add a better-named private helper only in the views, but that leaves the misleading name where the real contract lives, on the abstract declaration and its three overrides. So I'll rename the abstract member and every override, along with the private forwarding helpers in both view classes. That keeps one name from call site to implementation. The signatures stay identical: the same out parameters, the same `DisplayMode`, `Angle5`, `Angle5` and `int`, in the same order. I'm not touching `Interpolate`, the margin arithmetic or the rounding in `Convert.ToInt32`.

The other view class has the same helper and the same pair of call patterns, so it changes in step. Because the member is abstract, any subclass I miss becomes a compile error rather than a silent mismatch, and that is helpful. Anything that reaches `Evaluate` through reflection or by a string name would not be caught, so it probably still needs a quick search. The nearby `Forward`/`Inverse` members keep their names because they already describe what they do.

Behaviour should not change at all, so tests only need to guard that. For each projection kind, the two factors for a given mode, latitude, margin and level should match the values produced before the rename. For the identity projection, `horizontalFactor` should equal its constant. After a refresh, `_scaleX`/`_scaleY` and the clamped center should be unchanged for a latitude near the limits, and the fit path should give the same rounded zoom level.